Level-progress code names level states and finish results inconsistently. One file uses AccomplishedFirstTime or Unlocked, another uses Win or Victory, and others use Bought, Started or Locked. Shop unlocks, next-level checks, messages, analytics and map visuals should all use one agreed set of names, so each check means the same thing everywhere.

In this level controller, chapter shop items unlock only when MapUnlocker.FinishLevel returns AccomplishedFirstTime or UpgradeInStars. The next-level check treats the next level as good when its state is at least LevelStates.Unlocked. Other places compare against Win, Victory, Bought, Started and Locked for what seem to be the same ideas. LevelFinishResult and LevelStates are probably being brought down to one vocabulary. So I am moving this file onto LevelFinishResult.Accomplish and LevelStates.Available, keeping the same meaning: a first clear still unlocks shop goods, and a next level that is available or further along still counts as playable.

The >= checks depend on enum declaration order. Available must sit at the point where "playable" begins, and I need to confirm that ordering in the enum. Message actions, analytics, the level shortcut view, IsLevelUnlockedConditional and the flag visual need the same renames. A test should pin down three things: a first clear unlocks shop items, a same-star replay does not, and a blocked next level is not treated as good.